When the script editor view is set up more than once (for example, on reopening or reselecting), the OnOpen, OnWhile and OnClose text boxes gain duplicate focus-loss validation handlers. Validation then runs repeatedly per focus change, which can show repeated prompts. Each focus change should validate exactly once.

This setup code attaches ValidateOnFocusChange to PreviewLostKeyboardFocus on textBoxtabItemSCR_OnClose, textBoxtabItemSCR_OnWhile and textBoxtabItemSCR_OnOpen. The comment says this happens once the editors are visible and the selected tab is settled. That is probably a path that can run more than once for the same control instance. WPF events stack identical delegates, so each run adds another subscription. One focus loss then fires validation several times.

The simplest fix is to unsubscribe the same handler from each box right before subscribing. Removing a handler that isn't attached does nothing, so the first run is unaffected. I prefer this to a "handlers attached" flag because it needs no extra state and stays correct however the setup path is reached. A test should run the setup twice, then move focus off one box, and check that ValidateOnFocusChange runs exactly once.